When a job starts with no Director session, for example after a reset, it does not log on before its first call when the configuration supplies a Director URL. Director then answers with a 401. Every job should log on first whenever it has no session yet.

The logon decision tests whether DirectorService.Instance.DirectorUri is null or empty. That test runs only after the block that copies dirConfigData.Url into DirectorUri. So when a URL is configured, the URI is already filled by the time of the test, and LogOn is never reached. Only the cloud path, with a null Url, still logs on. The comment says logon should happen while the URL is still empty, but the order of the code defeats that. I considered moving the URL assignment below the logon. I rejected it because LogOn probably needs DirectorUri set to know where to go. Instead I record whether the URI is empty in a local before the copy, and branch on that. The comment should change to "was still empty".

The same ordering appears in the other jobs that fetch configuration, so they need the identical fix. A test should reset the service, run HeartBeat and ConfigurationFetcher once each, and assert zero unauthorized responses and exactly one session.